On Firebird, any DAO query that does `IN @list` fails when the list is empty. Only some call sites guard against this today, and each does it its own way. For example, updating image status with an empty record list fails. Every `IN @list` query should handle an empty list consistently and return no matches instead of an error. While touching these files, clear out the piles of unused usings.

Dapper expands an empty list into `IN (SELECT @x WHERE 1 = 0)`, and Firebird rejects that. The DAO layer has two separate guards for it. This file has a private `In(List<long>)` that swaps an empty list for `{ -1 }`. The attendance code has an internal `InList(IEnumerable<long>)` that does the same thing through `DefaultIfEmpty(-1)`. Other queries have no guard at all. `Rcd_ModifyImgStatus` passes `rcdIDList` straight into `IN @rcdIDList`. In the branch-delete path, the result of `BrchIDs(brchID, true, null)` goes unwrapped into `BRCHID IN @ids`. That list probably always contains at least the branch itself, but I'd rather not rely on that.

I'll keep a single `In` helper somewhere all DBAccess classes can reach it, probably the shared base. It has to accept `IEnumerable<long>` because `Att_Get` receives one, and it should return a list. Then I'll delete both local copies and route `Att_Get`, `Rcd_ModifyImgStatus` and the branch delete through it. Any other `IN @` call sites still need a look. The `-1` sentinel only works because IDs are never negative, and that assumption stays. Removing the unused usings is a mechanical change, but I'll check that each file still compiles afterward. Tests should pin down that an empty list produces zero updated rows from `Rcd_ModifyImgStatus` and an empty result from `Att_Get`, with no exception in either case, and that non-empty lists behave as before.